The test-case files still use the old enum member names for message types, compliance subtests, section IDs and log levels: MsgType.PCH, MsgType.ControlError, ComplianceSubtestEnum.None, and similar. The shared enums have been renamed to descriptive spellings, so these files no longer line up with them. This power-transfer test and its siblings have to be brought in line with the new names so the project builds. What each test captures, counts and validates must not change, and neither must its status-message prompts.

This test starts power-transfer section 4 with test coil A and waits for valid messages, using a status element that treats the capture as done once one control error packet is logged. It then stores a QIvalidationhelper tagged ComplianceSubtestEnum.None. During validation it filters the data packets by MsgType.PCH to find the last power control hold-off packet, and falls back to a 5 ms tdelay when there is none. It also filters by MsgType.ControlError to collect the control error packets. The enums now use descriptive member names, so these older short names no longer match the definitions, and every reference has to follow.

The fix is a mechanical rename with no change in behaviour. PCH becomes Power_Control_Hold_off, ControlError becomes Control_Error, and ComplianceSubtestEnum.None becomes NONE. I could add aliases to the enums to keep the old names working. That would leave two spellings for each value, and the sibling files are already being moved to the new names: ADC becomes Auxiliary_Data_Control, RP8 becomes _8_bit_Received_Power, SectionID_V201.CFG becomes Configuration_Phase, and DebugModeType.Debug becomes DEBUG. So updating the call sites is the consistent choice. One sibling file uses ComplianceSubtestEnum.Null rather than None, and it maps to NONE as well. I should check that None and Null really are the same value in the new enum and not two separate values merged into one.

The predicates, the thresholds, the StatusMessageElement arguments (false, 1, ControlErrorPacketIdentifier, null) and the message strings all stay exactly as they are. The risk is a rename that points at the wrong member. For example, Power_Control_Hold_off has to carry the same numeric value PCH had. Otherwise the tdelay lookup quietly finds no packets and always uses the 5 ms fallback. Other test files that still use old names, including the ones not yet touched, need the same sweep, and a full build will list any that are left.

A test should check that a captured log containing PCH and CE packets still gives the same pchPackets and CEPackets counts. It should also check that tdelay is read from the last hold-off packet's CommandExtension, and that the status element still completes after the first control error packet.